In the Sage Murano connector's settings window, deleting and retyping a character of the server name, or pressing the test button, resets the SQL login box to "logic". The user's login (for example "sa") gets silently lost and saved wrong. The typed login should stay.

Today EnableCtrls writes "logic" into loginTextBox whenever the settings it receives are null or have an empty or whitespace SQLServerName. That default is meant for a fresh setup. The trouble is that the server name's edit handler and the test button pass freshly built settings that carry no server name, so the condition holds on every keystroke and every test. Whatever login the user typed or loaded is overwritten, and OK stores "logic".

I could change the callers to pass real settings, but that touches several paths and may change what they test. It is simpler to prefill only while the login box is empty. An empty box on a new setup still gets "logic". A box the user cleared on purpose would get "logic" back, which seems acceptable as a default. I'll update the comment to explain why. The test should open the form on saved settings with login "sa", delete and retype the server name's last character, set a password, and press OK. It should then assert that the stored SQLLogin is still "sa" and the password is the one typed.